Several of our PDF operations (split, info/analysis, optimisation, conversion and others) accept a password for protected documents, but the preliminary "is this file already signed?" check opens the file without it. With a password-protected PDF that check cannot read the document correctly, so the operation fails or refuses the file even though the caller supplied the right password. One operation also checks whether the file is protected without passing the password. Every one of these preliminary checks should honour the password the caller provides, so protected files behave the same as unprotected ones.

Almost every public entry point here follows the same preamble. It validates the extension, calls `alreadySigned( inFile )` and throws `PDFisSigned` (or returns a `PDFinfoErreurAnalyse` / `PDFinfoAnalyse` error entry), then usually calls `isSecure( inFile, password )`. The methods already receive a `password`, and `isSecure` mostly gets it. `alreadySigned` never does. So the signature probe opens the document as if it had no password, while the code right after it correctly assumes the document may need one.

For a password-protected PDF, opening it without the password probably either throws or gives the reader too little access to inspect the signature fields. That means a caller who passes a valid password still hits an exception from the signature check, or gets a wrong answer, before the operation really starts. The fault is in that first step, not in the operations themselves. Separately, in the method around line 872, `isSecure( inFile )` is also called without the password. That is inconsistent with the other methods, which all pass it, and it probably reports an unlockable file as protected.

The fix I want is to give `alreadySigned` a password parameter, in the same style as `isSecure( FileInfo, string )`, and pass the caller's `password` at every call site. I could instead catch the failure inside `alreadySigned` and treat an unreadable file as "not signed". That would quietly let signed, protected files through to processing, which is exactly what the check exists to stop. I could also keep the one-argument overload and add a second one. But then any call site left on the old overload keeps the bug, and I'd rather have the compiler flag every caller. I'll therefore change the signature itself and update every call: the split path, the two info methods, the three methods that also call `isSecure`, the analysis method, the one around line 872, both optimisation methods, and the conversion path that is guarded by `!force`. In that last one the `!force &&` short-circuit stays as it is, so forced conversions still skip the check.

The body of `alreadySigned` needs a look too. It has to open the reader with the password as the owner/user password, the same way `isSecure` does, and it must handle a null or empty password so that unprotected files behave exactly as before. The callers inside `alreadySigned`'s own file, and any other callers elsewhere in the project, must also be updated, since the signature changes.

There are a few edge cases. A wrong password should probably surface the same error the rest of the pipeline gives for a bad password, rather than being taken as "not signed". An empty string and null should both mean "no password". In the analysis method, the signed-file branch builds a `PDFinfoAnalyse` with type `ERRORS`. That branch must still fire for signed protected files now that they can actually be opened.

Tests should cover four cases. A protected, unsigned PDF with the correct password passes the signature check and the operation runs. A protected, signed PDF with the correct password raises `PDFisSigned` or produces the "le fichier est signé" error entry. An unprotected file with a null password behaves as before. And the method that previously called `isSecure` without a password should now accept a protected file when it is given the right password.